On Mono, the train commands in the schedule grid cannot be reached with the mouse. Right-clicking a train's cell or its column header does not turn on the train entries in the context menu, so "remove train" stays greyed out. Double-clicking a train's column header does not open the train data dialog. Both work on .NET, so users on Linux lose these shortcuts. Right-click and header double-click should behave the same on both runtimes. Double-clicking a non-train header should still do nothing. Tests should cover this so it does not break again.

The main form relies on CellMouseDown to select the clicked train before the context menu opens. It relies on ColumnHeaderMouseDoubleClick to edit a train. It also relies on SelectionChanged to switch on the train items, and the mnuContextRemoveTrain entry is among them. Mono's DataGridView raises CellMouseDown for no header at all, and it never raises ColumnHeaderMouseDoubleClick. A header right-click arrives only as ColumnHeaderMouseClick, and a double click only as a plain MouseDoubleClick. On top of that, ClearSelection plus setting Selected on one cell raises no SelectionChanged on Mono. So the menu state is never refreshed.

In the form I route ColumnHeaderMouseClick to the existing gridView_CellMouseDown. I turn a MouseDoubleClick whose HitTest lands on a column header into a call to gridView_ColumnHeaderMouseDoubleClick. After the manual reselection I call gridView_SelectionChanged directly. Subclassing the grid would be heavier than hooking these events. The catch is that on .NET a header right-click now reaches the down handler twice, so that handler has to be harmless to repeat.

For the tests, raising the form's events by hand would skip the part that differs between runtimes, which is the grid's own dispatch. So I call the grid's non-public OnMouseDown, OnMouseClick and OnMouseDoubleClick through reflection. I pass a point 5 pixels inside the cell's display rectangle, so HitTest resolves the intended cell or header. This needs System.Reflection.

The first test checks that remove starts disabled and that a right-click down on cell (5, 1) enables it. Answering the confirmation with Yes should then leave "RB 1" as the last column's train. After resetting the current cell to [0, 0], remove must be disabled again. Right mouse down followed by click on header 3 must re-enable it, which covers both runtimes' event order. The second test answers the dialog by setting the name "RB 9". A double click on header 1 must open no dialog. One on header 6 must open exactly one, and the test expects the new name at column index 5. I should check how the edit rearranges columns so that this index is right.